The two lambda wrappers in the battle effect preview's nested `__c` class crash or misbehave when called from managed code. They take a `KeyValuePair<int, BattleEffectAsset>` or `KeyValuePair<int, SeAsset>` and pass it to native code incorrectly, so the native side gets garbage arguments. These calls should hand over the real pair data, and a null argument should fail clearly instead of being passed on silently.

Both `__c` wrappers, `_Initialize_b__3_0` and `_Initialize_b__3_1`, put their single argument into the argument array with `IL2CPP.Il2CppObjectBaseToPtr(KeyCode)`. That is the pointer to the boxed managed object. The parameter, though, is a `KeyValuePair_2`, which is a value type on the native side. `il2cpp_runtime_invoke` expects a value-type argument slot to point at the raw struct data, not at the box header. Right now the native lambda reads the object header as if it were the key and value, so the int key and the asset pointer come out wrong.

The fix is to unbox before storing the pointer: `IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(KeyCode))`. That yields a pointer to the struct payload inside the box. I use the NotNull variant because unboxing a null pointer would be undefined. It is better to throw a managed exception early than to pass zero along, and a struct argument has no sensible null.

I am not changing the return handling or the instance pointer. Other value-type parameters in this file may have the same problem and probably need a look. A test should invoke each wrapper with a known pair, such as key 5 and a real asset, and check that the native lambda sees that key and asset. It should also check that passing null throws instead of reaching native code.